The generated cinematic and object screens describe sprite sizing and blending with enums from several different rendering libraries. The lvl4 cinematic uses RenderingLibrary's MaintainAspectRatioAndFillInX and LinearClamp/ColorMultiplyShaderEnum. Other screens use Slush.Graphics, FlatRedBall or older Slush.XuiRuntime values. This makes the generated code hard to compile against a single XUI runtime, and the screens do not behave the same way. Every generated sprite should use the runtime's own size-mode and brush settings. The lvl4 cinematic sprites should stretch to their boxes and alpha-blend like the other cinematics.

The lvl4 cinematic builds four sprites: bkg_distressed, lvl4_guy_distressed, bkg_happy and lvl4_guy_happy. For each one it sets SizeMode to RenderingLibrary.Graphics.SpriteRuntimeSizeMode.MaintainAspectRatioAndFillInX. It sets BrushFlags to RenderingLibrary.Graphics.BrushFlags.LinearClamp combined with ColorMultiplyShaderEnum. Those are Gum-style rendering types, not the XUI runtime's. The sibling generated files have the same problem in other ways. The lvl3 screen uses Slush.Graphics.SizeMode.Stretch and BrushFlags.All. The scorcher screens use Slush.XuiRuntime.SizeMode with Color | Texture. The mine vent object uses FlatRedBall's ScaleMode and flip flags. These screens do not share one vocabulary for the same concept.

The cause is that each generator path picked whatever enum was at hand. The XUI runtime now needs one sprite size-mode type and one brush-flags type that every generated screen targets. So I am moving everything to SpriteSizeMode and XuiBrushFlags from Slush.XuiRuntime. In this file that means SpriteSizeMode.Stretch and XuiBrushFlags.AlphaBlend for all four sprites. The sprites keep their textures, Visible false, pivots, offsets and CurrentChainIndex 0.

I could map each old value to a close equivalent in the new enums and try to keep aspect-ratio fitting and the colour-multiply shader. I am not doing that. The other cinematics already stretch their portraits and backdrops to the authored box. The lvl4 sprites also carry explicit pivots at half size, such as 194 and 216.19 for the 388 by 432.38 character. That suggests the authored box is meant to be the drawn size. Keeping a special aspect-fill mode for one screen would leave the inconsistency I am trying to remove. For blending, AlphaBlend is the one behaviour every screen needs, so a single value is simpler than carrying a union of legacy flags.

Stretch is not identical to MaintainAspectRatioAndFillInX. If a texture's aspect ratio differs from its box, the image will now distort instead of filling in X. I should look at the two backdrops in particular, because their sizes are not the character sizes. Blending also changes. LinearClamp filtering and the colour-multiply flag go away, so any tint applied through the timelines needs a check that it still reaches the sprite. In this file the new names are written unqualified, unlike the fully qualified RenderingLibrary names they replace. A using directive for Slush.XuiRuntime has to be present, or the names need qualifying.

The same migration has to go through every generated screen so that none still references RenderingLibrary, FlatRedBall or Slush.Graphics enums for these properties. That covers lvl3, both scorcher cinematics, the mine vent object, and probably more. The vent sprites need extra care. They use StretchImage with explicit texture pixel rectangles. Their old brush flags included FlipVertical and FlipHorizontal, while one vent is mirrored with a negative X scale. I should confirm how they rendered before assuming AlphaBlend alone reproduces it. The generator templates should emit the new types too, or the next regeneration will bring the old ones back.

A test should build the lvl4 cinematic and assert the following for each of the four sprites: SizeMode is SpriteSizeMode.Stretch, BrushFlags is XuiBrushFlags.AlphaBlend, the sprite starts hidden, and it keeps its expected texture path. A compile-level check is also worth having: the generated assembly should build without any reference to the RenderingLibrary sprite enums.